The parameters object has a boolean property, SelectedQandAForUnits, whose name says little about what it controls. Consumers branch on it to skip or include the visible-dimension line questions. It should have a name that plainly says the selected-unit mode is active, so call sites read clearly, with no change in behaviour.

Today the parameters class takes a constructor argument, selectedQandAForUnits, and stores it in a public bool SelectedQandAForUnits. A consumer that builds lineQuestions checks !parameters.SelectedQandAForUnits. Only when the flag is false does it walk windowGroup.Dimensions where d.Visible. So the flag is really a mode switch, "we are in selected-unit mode", but its name reads like data about a Q&A selection. I'll rename the property to InSelectedUnitMode and update that consumer's condition to match. I'll leave the constructor parameter name as it is for now, so positional callers are untouched. The parameter is only assigned, so renaming it later is cheap.

Since this is a public property, I still need to search the whole solution for any other readers or writers of SelectedQandAForUnits. That includes object initializers and any serialization or binding that might depend on the name. The logic doesn't change, so a test only has to pin the branch. With InSelectedUnitMode false, visible-dimension line questions are produced. With it true, they are skipped.